Training a dragon with the dragons book finishes the training at once, but the game still schedules a "Type has been trained 💪🏻" notification for when the normal training time would have ended. The player gets a stale alert for training that is already done. Book-finished training should send no notification. It should also stay finished if the player quits before tapping the camp and restarts.

Right now TrainingCampIdentifier sets remainingTime from trainingTimes[level] * 60. It then always calls NotificationManager.SendNotification with DateTime.UtcNow.AddSeconds(remainingTime), and only afterwards checks PlayerPrefs "BookUsed". In the book branch it hides DragonsBook, resets the flag and sets trainFinished. It leaves remainingTime at the full duration and the notification still queued. The fix is to send the notification only in the non-book branch, next to the particle effect, and to zero remainingTime when the book is used. The camp's saved state then probably matches "finished" and does not carry a full countdown across a restart. I prefer this to sending the notification first and cancelling it, since there is nothing to cancel.

The existing book test should split into two runs. The first books the training and reads Coins, then the game quits. The second waits, taps the camp, expects FloatingText "Fire Dragon is now level 2" and that the next training opens. Coins must still show no payment, and "has been trained" must never appear in the output.